When the HTTP tests run on Mono, swapping in a site's SQLite provider breaks. After System.Web has taken over the process configuration, the table classes can no longer read DNN's provider section. Tests that point the data layer at a site database should still find the tables already known.

In the HTTP test helper, I save the current SiteSqlServerDB.DefaultDataProvider as previous. Then I replace it with a fresh Mono.Data.Sqlite provider built from the site's App_Data/site.db, and cast it to DbDataProvider. On Mono, once System.Web is hosting the process, its configuration shadows the one DNN reads its provider section from. So the table classes on the new provider can't resolve themselves. The old provider's Schema.Tables were filled before that takeover, and they are still valid. The simplest fix is to copy each table from previous.Schema.Tables into the new provider's schema. Trying to restore the configuration or re-read the section would mean fighting System.Web.

The copy must be guarded, because previous can be null when no provider was set before. Separately, DatabaseTest becomes IDisposable and clears HttpContext.Current after each test, so a context left by an HTTP test doesn't leak into the next one. A test should check that queries through the swapped provider still resolve tables after a request has run.